Building a counted-money receipt with no person (null) throws a NullReferenceException, because the cashier's name fields are read unconditionally. The receipt should still render, with an empty cashier block, so counted-money receipts can be produced even when no user is known.

Right now the serializer builds a ReceiptHelper.ApplicationUser in an object initializer that reads _person.FirstName, _person.Prefixes and the other name fields straight off _person. When _person is null, this dereference throws before any receipt lines exist. The address argument just above already handles a missing value with a conditional: it falls back to an empty new ReceiptHelper.Address() when the source is absent. I'll follow the same pattern. If _person is null, I pass a default new ReceiptHelper.ApplicationUser(); otherwise the initializer stays as it is. Null-propagating every property would also work, but the fallback is shorter and matches the existing address handling.

I still need to check that the code rendering the user block copes with default (probably null) name fields without throwing. The test should build ReceiptSerializer_CountedMoney with a null person and assert that the currency total line ("Currency" padded to 35 plus "23,00") still appears in ReceiptLines.